The names around trading, emigration and resident scheduling are confusing. Trade quotes label their side from the market's point of view, while the surrounding code and comments speak from the trader's side. The resident scheduler's event-driven mode is called "Queue", which describes its internals rather than what it does. Small helpers have vague or cryptic names. I want these renamed so that the trade side reads from the trader's perspective and the scheduling mode says what it is. Prices, scheduler behaviour and emigration movement must stay exactly as they are. Only the names should change.

Today the buy loop in this file quotes with TradeSide.MarketSells and the sell loop with TradeSide.MarketBuys. A reader has to flip perspective every time: when the trader is buying, the market is selling. The scheduler code checks ResidentSchedulingMode.Queue in the reconfigure path and in the fault-reset path. The emigration step builds its flight direction with a helper called Tangent. It takes the offset from the origin settlement's centre and the up vector, and the result is later normalized and mixed with wander weighted by catalog.Emigration.Drift. None of this is wrong. The vocabulary just fights the code around it.

I am renaming the enum members and the helper rather than adding comments, because the names appear at many call sites across several files. Comments at each site would drift. The trade sides become Buy and Sell from the trader's view, the scheduling mode becomes Events, and the helper becomes TangentVelocity. The mapping needs care. MarketSells is the trader buying, so it becomes Buy. MarketBuys becomes Sell. Swapping these the wrong way would silently invert every quote, so I will check each call site against what its loop does. The buy loop draws stock down while it is above Reserve and compares against priceLimit as a ceiling. The sell loop takes money from venue.Till and treats priceLimit as a floor.

The scheduler rename has to be consistent everywhere the mode is tested. In this file that means the capacity check, which throws when residentById.Count exceeds next.Capacity. It also covers the choice between calling SchedulerRebuild and nulling residentQueue, and the faulted flag set after a reset. The snapshot import also tests the mode in several places: the faulted flag, the epoch check, and the early return outside that mode. The enum definitions, the quote function and the helper's definition live elsewhere and need the same rename. The price-listing code also calls Quote for buy and sell prices and must follow the same mapping. I also want to look at whether ResidentSchedulingMode is serialized by name anywhere, since Newtonsoft is in use. If stored options hold "Queue", a rename could break loading, and that needs checking before I finish.

While I am in these files I will tidy a couple of other names. The arrivals pruning predicate rm gets a descriptive name. SchedulerMarkChanged gets a default for its global flag, so callers that pass true can drop the argument.

For tests, I want listed buy and sell prices and the trade loops to produce identical numbers before and after. I also want Events mode to still reject a capacity below the loaded resident count, and still rebuild the queue on reconfigure. Emigration steps should still come out the same for a fixed seed.